The service and hub programs share code with this module, and it does not build against it today. They refer to operations by names that the operation enumeration does not have: some are other names for operations that already have numbers, others are operations with no number at all. They also need a "no particular program" value for the program tab. The operation list stays empty until something fills it, so early lookups fail. The registration dialog's surname and e-mail fields are read through control names the form no longer uses. All of these should resolve without changing any numbers already in use.

Right now `ProgramTab` has three members: `SAGE50ACCOUNTS`, `ACT` and `SAGE50PAYROLL`. `OperationId` is a numbered enumeration that includes, among others, `SCAN_TO_SAGE_FULL_PRODUCT = 28`, `FORECASTING_FULL_PRODUCT = 29` and `HUB = 76`. `operationList` is declared as `Nothing`, so any code that reads it before it is filled gets a null reference. The registration loop copies the user's details from `frmReg.LastNameBox` and `frmReg.EmailAddressBox`, but the shared code expects `SurnameBox` and `EmailBox`.

The shared code uses its own names for several operations, such as `PURCHASE_ORDER_PROCESSING`, `spreadsheetImport` and `IxnorexInterface`. I won't rename the existing members, because every current caller would break. Instead I'll add these names as aliases that take the value of the existing member. Because they share the value, anything stored or compared as a number keeps its meaning. The operations that have no counterpart here, such as `POC_Decision_Digest`, `AUDIT_TRAIL` and `Settings`, get new numbers from 139 to 148. I still need to check that no existing member already uses any of those values, since a collision would silently merge two operations.

For `ProgramTab`, I'll add `None = -1` plus `General` as an alias of it. This gives the shared code a "no particular program" value. A negative value can't clash with the three existing tabs.

Rather than leave `operationList` empty, I'll build it when it is declared: one `Operation` for each distinct `OperationId`, named after the id. Most operations go on the Sage 50 Accounts tab. The two payroll operations go on the payroll tab, and the known CRM and ACT group goes on the ACT tab. There is one edge case to handle. `Enum.GetValues` returns aliases as repeated values, so without a guard the list would hold duplicates. I'll skip any id that is already in the list. The name taken from `ToString()` for an aliased value could be any of its names, because .NET does not promise which one. If anything looks operations up by name, I need to check that it copes with that. The constructor receives `Nothing` for its two middle arguments, so I have to confirm `Operation` accepts that. I also need to look at any code that used to assign `operationList` later, so that it doesn't undo or duplicate this list. Which operations are licensed still comes from the licence's modules, and this change leaves that alone.

A few things change alongside this. `Settings` gains the constants and nested name classes that the shared code references. The registration form's designer has to actually contain controls named `SurnameBox` and `EmailBox`, which needs checking. The new downloader and TCP client classes are support code that the shared code also expects to exist.

A test should check four things. First, that `operationList` is non-empty the first time it is read and has exactly one entry per distinct `OperationId` value. Second, that `PAYROLL_EXPORTER` and `PAYSLIP_GENERATOR` land on `SAGE50PAYROLL`, that something like `TEST_ACT_CONNECTION` lands on `ACT`, and that the rest default to `SAGE50ACCOUNTS`. Third, that each alias equals the value of its target. Fourth, that the new numbers 139 to 148 are all distinct from the existing values.